The class that holds one localization table's rows is named StringTable2. The name says nothing about what the class does, and the "2" suffix suggests a second version that does not exist. It shows up across the localization lookup code: in the per-category table lists, in the key and row lookups, and in the lookup by table name. Readers have to open the class to learn that it is a per-language translation table. I want it renamed to something that states its role, with no change in behavior. It matters because this code is read often when tracking down missing strings.

At present, AssetLookup keeps an array of Inventory objects in LocalizationTables, one per category. Each Inventory's Entries list is typed as a list of StringTable2. When an asset is loaded, the code creates a StringTable2 and calls LoadRowsById with the asset text and the asset name, which is passed for both name arguments. The key lookup loops over categories 0 to 4 and checks ContainsKeyForLanguage on each table. The row lookup does the same with IsRowPresent. FindLocalizationEntryByKey finds the category by enum-name prefix and then matches on GetContainerCaption. All of these refer to the class by its current name, so the name is part of the public signature of FindLocalizationEntryByKey.

Nothing here is broken. The need is only readability. "StringTable2" gives no hint that the class holds translated values per language, keyed by id and row. I'm choosing TranslationTable because it describes that role. The class declaration, the Inventory field, and LocalizationManager2's private table field all move to the new name together.

I'm doing a plain rename rather than adding an alias or a subclass that keeps the old name. A second name for the same type would leave readers with the same confusion. A subclass would also break the typed List inside Inventory unless that list were widened. I'm also keeping the method names as they are: LoadRowsById, GetValueByKey, GetValueAtOrMissing, GetContainerCaption. Renaming them would mix in a behavioral-looking change and make review harder. Likewise, the odd handling of unknown prefixes in FindLocalizationEntryByKey, which falls through to category 4, stays as is. So does the lack of a presence check before GetValueByKey. Those are separate concerns.

Beyond this file, every other reference to StringTable2 needs updating: the Inventory class and its header comment, LocalizationManager2, and the class file itself. I'll search the project for any remaining uses. That includes code that finds the type through reflection or by its name as a string, and serialized data that stores the type name. A rename in C# compiles cleanly only when every reference moves, but string-based lookups would fail silently. The Unity side probably doesn't serialize this plain class by name, but that is worth a quick check.

Tests should show that behavior did not change. Loading a table from a text asset and looking a key up both with and without a table name should return the same trimmed values as before. A row index lookup should go through GetValueAtOrMissing as it did. FindLocalizationEntryByKey should still return null for a name whose caption matches nothing in the chosen category. A compile of the whole project with no remaining references to the old name is the main check.